Several places in ControllerPro declare local variables only to receive out values from Resolve and ArmorSlot, and those values are never read afterwards. This adds noise and may draw unused-variable warnings. The wanted result is cleaner code that discards these ignored out values, with no change in behaviour.

In Hover, the code declares ArmorStand, ItemStand and OfferingBowl locals just to pass them to Resolve. It then uses only the boolean result to decide whether to return the text unchanged. Opens does the same in a single line. In the slot-check helper, an int slot is declared and passed to ArmorSlot, and only ArmorSlot's return value is passed back to the caller. None of these locals is read after the call. C# discards (out _) state this directly and let me drop the declarations. The calls stay the same and the values they return are unchanged.

I'm keeping the existing Resolve and ArmorSlot signatures. I'm not adding overloads that omit the out parameters, because other callers, such as TryOpen and the stand and armor checks, probably still need those values. Discards need C# 7 or later. The project probably already targets that, but I should confirm the language version before relying on it. No tests need new assertions. Existing behaviour for Hover, Opens and the slot result should simply stay identical.